While the scan-to-pay dialog is waiting on a charge, the cashier can still close it with the cancel button, Esc or the window close box. The outcome of a payment already sent is then lost. Also, after the status check times out with no verdict, the dialog lets the same order be retried, which risks charging the customer twice. Closing should be blocked while a payment is in flight, and retry should stay off once the result is unknown.

Right now, submitting a code disables `_code` and `_go` and relabels `_cancel` to "关闭", but `_cancel` stays enabled. It is also the form's `CancelButton`, so both the button and Esc dismiss the dialog mid-charge. The title-bar close goes through as well. Whatever the payment later returns, it has nowhere to land.

My first step is to disable `_cancel` when the request starts. A disabled CancelButton should probably also stop Esc, but that needs checking. For the close box I'll add a `FormClosing` handler that cancels the close when `_busy` is set. It will only do this for `CloseReason.UserClosing`, and only if `DialogResult` isn't OK, so a successful finish that sets OK can still close and shutdown isn't blocked. I'd rather guard the close this way than try to abort the HTTP call, because the charge may already be done on the server.

The failure handler re-enables everything. I'll change it to re-enable `_cancel` always, but to re-enable `_code` and `_go` only when `_undecided` is false. That flag gets set just before the polling loop returns its TIME_OUT text after all MaxPolls rounds. In that state the cashier can close and check the order ID by hand but can't resubmit. I'm not sure the flag is set on the same thread that reads it inside `Ui`, so that's worth a look. Tests should cover three things: close is refused while busy, close is allowed after OK, and after a timeout only close is available.